This file imports several namespaces it never uses: VM.Datastore, VM.Disk, VM.Nic, VM.Snapshot and Services.Fault. The extra imports add noise and make the file's real dependencies hard to see. They should go as part of a wider cleanup of stale imports, with no change in behavior.

The file's using block pulls in five Impl.V1 namespaces that I believe nothing in the body references: VM.Datastore, VM.Disk, VM.Nic, VM.Snapshot and Services.Fault. I'm dropping those five and keeping the rest, including Inventory, Task, Host, Util and the Sdk ones. I'm trimming unused imports rather than reorganizing the block, so the order of what remains stays as it is. The same sweep runs across the host, service and networking files. Where dropping imports there would leave a type name ambiguous, I'm adding aliases or fully qualified names, as with VimClient and Datacenter.

Before committing I still need to confirm that no type in this file resolves only through one of the removed namespaces. Extension methods matter most here, because they don't appear as type names and are easy to miss. It's also possible a name now binds to a different type of the same name elsewhere. A test can't capture much beyond this: the project must compile cleanly, and existing tests should pass unchanged.